The agent has several reliability problems. A client that drops its connection abruptly can break the listener. A password containing "=" is cut short when read. Anyone can trigger a backup without giving the configured user and password. The 7za.exe file gets overwritten on every archive attempt. A 7-Zip or mysqldump run that writes a lot to stderr can hang forever, and a hung one is never stopped. Failed backups answer with a bare "error: " and no reason. Backups should require valid credentials, give real error messages, and a run that hangs should end once TimeInterval seconds have passed.

The request loop reads from the accepted socket until it sees the end marker, builds a response, sends it and closes the socket. None of that is guarded. If the client resets the connection, `Receive` or `Send` throws, the socket is never closed, and the exception escapes into the accept loop. I will wrap the whole read, respond and send sequence in a try block. The catch passes `exception.Message` to `WriteLog`, and the finally always calls `socket.Close()`. A single bad client then costs one log line and nothing more.

Both places that parse key=value lines use `Split('=')`, so a value like `gi=zli` loses everything after its first "=". Splitting into at most two parts keeps the value whole. This matters for the `Pass` setting and for the password sent with a request. The backup function in `BuildResponse` never compares the request's user and password with `userName` and `password`. I am adding that check before `BackupDatabases` runs. A mismatch answers "error: Kullanıcı adı veya şifre hatalı" and does not touch the disk.

The archive step opens a `StreamWriter` on `scriptPath`, which is `7zip\7za.exe` itself. It writes the command line and a second "@" list line into that file, then starts it. That replaces the executable with text. I will drop the writer and the second line entirely and pass `command` as `startInfo.Arguments`. Stderr is redirected, but the code waits for exit before reading it. A child that fills the pipe then blocks, and the unbounded `WaitForExit()` never returns. The `HasExited` check after it is therefore dead code. For 7za I will call `BeginErrorReadLine` so stderr drains in the background. For mysqldump I need the output text, so I will start `ReadToEndAsync` on both stdout and stderr before waiting and read `.Result` afterwards. Both waits get a limit of `timeInterval` seconds, which makes the existing kill-on-timeout branch reachable.

For that limit to be usable even without a config value, `timeInterval` and `expireDays` need numeric defaults. Today they hold the strings "TimeInterval" and "ExpireDays", which `Convert.ToInt32` cannot parse. I will use "3600" and "7". The config loader probably still overrides them when the keys are present; I should confirm that.

Both catch blocks currently only log, so the caller returns "error: " followed by an empty message. They will assign `message` before logging. In the 7za path I also replace any `-u "<password>"` fragment in the exception text with asterisks, because that text now reaches the client. Creating the `Backup\<prefix>` directory does not depend on which database is current, so I will move it out of the per-database loop in `RunBackups`.

Tests should pin down several behaviours. A connection closed with a zero linger (a reset) must not stop the next request from getting an answer ending in "ok". A wrong password must get the credentials error. A password containing "=" must reach 7za's arguments intact, and the file at `7zip\7za.exe` must be unchanged after a run. A fake 7za that dumps a large amount to stderr must still finish with "Backup Name: ". One that sleeps past a short TimeInterval must be killed and reported through the timeout message.